The import wizard can read offene Posten, Depotbestände, Depotumsätze and Auslandsüberweisungen (DTAZV or XML) and shows them on the preview page. But clicking "Übernehmen" stores nothing for these types. Only Empfänger, Mandatsreferenzen and Kategorien are actually saved. Users expect the same behaviour for the other types:

- offene Posten become planned payments on the chosen account
- depot holdings land in the account's depot, with a choice to replace the existing holdings
- depot transactions appear in the order book as executed orders
- a foreign transfer becomes an open order

Saved imports must keep running without any dialog.

Right now `Plausi` on the preview page returns early for Umsätze and Zahlung, because the options page handles those. For every other type it calls `Write`. `Write` knows only three cases: Empfänger, Mandatsreferenzen and Kategorien. Anything else falls into `default: return;`. So for OPOS, Depot, DepotUms and Ausland the user sees the preview and clicks "Übernehmen". The result page then comes up, but nothing has been written and `Global.gsInfo` holds no message about these data. The gap is simply that `Write` has no branches for these imports.

I am adding a case for each type, and each writes through its own helper. I follow the pattern the file already uses elsewhere: open an empty `RecordSet` with "where ID = 0", take the next ID from `Global.GetMax`, add one row per item, and call `Update` only if something was added.

- **Offene Posten** go into `Bestand` as planned payments. Receivables get Typ 32 and negative amounts get Typ 40. The due date is `Faellig`, or `Datum` if that is empty. Matching is on amount and name. I still want to check that these columns and values match what the planning page writes. Otherwise the entries may not show up there correctly.
- **Holdings** go into `Depot`.
- **Depot transactions** go into `DepotOrder` with status 6. An order counts as a sale only if `Art` contains "verkauf", compared without regard to case.
- **Foreign transfer** becomes a single row in `Aufträge`: HKAUP with the generated XML when the format is XML, otherwise HKAUB with the DTAZV text.

The only interactive decision is whether existing holdings get deleted before the import. I considered asking every time inside the Depot case. That would put a dialog into the saved-import path, which also calls `Write` and must run unattended. So I give `Write` an optional `bFragen` parameter that defaults to false, and `Plausi` passes true. Existing callers that use no arguments keep their current behaviour. If the dialog is cancelled, I set `Global.gResult` to 0, write a "keine Depotbestände" message and return without touching the table. In the unattended path the option is 1, so nothing is deleted. Deletion happens only when the user explicitly picks option 0.

Several edge cases need handling:

- A missing account (`GetKontoID` ≤ 0) makes each helper return 0 instead of writing orphan rows.
- An empty list leads to no `Update`.
- The files deliver dates either as "yyyyMMdd" or as "tt.mm.jjjj". A small helper passes eight-digit strings through unchanged and converts the rest via `ConvDateString2Hbci`.
- For the Auslandsüberweisung, the account comes from the BIC and IBAN of the Auftraggeber, with nulls replaced by empty strings. If no account matches, the message says so instead of claiming success.
- For holdings quoted in percent, `Waehrung` is set to "%" while `KursWaehrung` keeps the actual currency.

Some things outside this file need a look:

- `frmDepot` must expose `Label` and `Option` and return true from `ShowDialog` on confirmation. I need to confirm that or adjust it.
- The date helper uses `All` on a string, so the file needs `System.Linq` unless it is already imported.
- I should check that the `OPOS`, `Depot` and `MibelixDTAZVDaten` properties I rely on exist under these names.
- I should check that `Global.gDepot` holds the transactions for DepotUms as well as the holdings.

Tests should cover the following:

- The sign-to-Typ mapping for offene Posten and the fallback from `Faellig` to `Datum`.
- Both date formats coming out as the same HBCI date.
- Depot deletion happening only with option 0, never when the dialog is cancelled and never in a saved import.
- The Kauf flag for "Verkauf" versus other `Art` values.
- The order Kennung and memo content switching correctly between XML and DTAZV.
- A zero count and the matching message when no account can be resolved.